In the two loops that build testPoint.LAnaParamData from testPoint.LShortWaveData, the local that holds each raw Int16 sample is named fAmp. That name reads like a float amplitude, but the value is a short waveform sample, and in these loops it is only passed on to CAlgorithm.GetAnaParamData. The misleading name makes the analysis code harder to follow and to review next to the file read/write code, which is getting the same naming cleanup. The loop's behaviour must not change.

In both branches, one for otherPartFile and one for cCHXFile, the code allocates LAnaParamData with the file's I32SamplingLength. It then loops j from 0, reads testPoint.LShortWaveData[j] into an Int16 called fAmp, and passes it with j, fSamplingInterval, fVoiceTimeCorrection, i32Gain, i32StationSpacing and i32SamplingLength to CAlgorithm.GetAnaParamData. The "f" prefix is the convention this code uses for floats, such as fSamplingInterval and fVoiceTimeCorrection, so fAmp suggests a float amplitude. It is actually a raw 16-bit sample. Nothing else in these loops uses the variable, so the name is the only problem.

I'm naming it sample. It is short and says what the value is: one element of the short waveform array. An alternative is to pass testPoint.LShortWaveData[j] straight into the call and drop the local. I'm keeping the local so each line stays readable and the two branches look alike. Both loops get the same name so they still read as copies of each other. The FirstVoiceTimeIndex and FirstVoiceAmplitudeIndex lines after the loops don't use this local, so I'm not touching them. The renames in the file reader/writer (waveData, distance, usefulFlag and similar) go along with this, but they are separate locals.

This is a local rename only. The type, the argument order and the call don't change, so no test needs new assertions. The existing analysis path should give the same LAnaParamData for the same input. A build plus a quick check that both file types still analyze the same way is enough.